The power polygon's manual tab still builds its two parameter fields, rated motor power and rated pump speed, on the old DTMKit parameter controls and data set. The rest of the DTM now works on the newer business-model parameter layer and its device data set. The panel's fields therefore do not share the data set the GUI hands to its other views. The manual tab should edit these two parameters through the current parameter layer. A value accepted in a field should be downloaded when online, or kept in the offline data set, like any other parameter view.

Today ManualParamPanel keeps a DTMKit ParameterDataSet. It creates each field with an instance of the DTMKit ParameterControlFactory, fed from mParameterManager.Manager.GetParameter, and sets ConfirmAction, ShowGroupIdentifier and ShowInternalId before calling BuildContent. It exposes the resulting ParameterControl objects as RatedMotorPower and RatedPumpSpeed. PumpCtrl reaches into those controls for mParameterValue.DisplayValueDouble and for .Parameter when it saves. The panel also forwards each control's OnAcceptChangedParameter as its own AcceptChangedParameter event, and its Dispose only unhooks that handler.

The need is that ParameterManager now wraps an IParameterManager, an IOnlineManager and the GUI manager, not the DTMKit Parameters object. Its DataSet property is the directly connected device's slice of the GUI's data set. The old controls cannot be fed from that. I will switch the panel to the GUILib parameter controls. Each field gets a FloatParameterViewModel built from the data set, the kernel, the online manager, the parameter manager, the descriptor from mParameterManager.GetParameter and the GUI dispatcher. ShowGroupIdentifier stays false, as before. The view model handles Enter itself: it downloads when online and writes to the data set when offline. That is why I drop the forwarding event rather than re-create it on top of the view model. Whether anything still subscribes to AcceptChangedParameter still needs a look before I remove it.

I considered keeping ParameterControl as the public type of the two properties. Callers only ever want the parameter and its current value, though, and the value now lives in the data set, not in the control. So the properties become ParameterDescriptor. PumpCtrl reads values through ParameterManager.GetDisplayValueDouble and passes the descriptors straight to SaveParameterValue. PumpCtrl also hands the panel ParameterManager.DataSet instead of its own edit set. Its download path moves to OnlineManager.DownloadModified, so only modified parameters go out. The field type and the parameter of Init in the panel change to IParameterDataSet accordingly.

Dispose still hides Component.Dispose rather than overriding it. It still runs only when called through a ManualParamPanel reference, which I leave as is. For each ParameterControl child it now calls PrepareToReleaseDTM2 so the control lets go of its view model, and the summary comment should say that. The old ConfirmAction and ShowInternalId settings have no direct counterpart in the construction I use. I need to check that the new control does not prompt differently or show the internal id where it should not. I also pass the panel's BackColor to the factory so the fields match the panel.

Some edge cases matter. Init still adds two more controls on every call, as its comment warns, and the fields must be set before InitParameterControl reads them. DataSet takes the first device instance that is directly connected. Without one, that lookup would throw, so I probably want to confirm that the manual tab is only initialised with a connected device configured. The boolean passed last to the view model's constructor is unclear to me, and I should confirm it is the right choice for these fields.

A test should pin down four things. A value typed and accepted in either field while offline ends up in the device data set. The same action while online triggers a download. The results PumpCtrl assembles report the data set's display values for motor power and pump speed. Saving on the manual tab writes both values before the polygon download, so they go out together.